The bomb panel's registration countdown splits seconds into minutes and seconds using the chat paging constant `MessageStep`. If that chat setting is ever tuned, the countdown shows wrong times. The timer should always split by 60, independent of message paging.

The bomb panel's registration timer passes `registrationRemaining / MessageStep` and `registrationRemaining % MessageStep` to `L.LoungeBombPanel_RegistrationTime`. The value is probably 60 today, since the gift lane's `MessageStep - 5` becomes 55 in the same sweep. So the output is correct now only by coincidence. The name says "message step", which suggests chat paging, not seconds per minute. If someone changes it for chat reasons, every registration countdown goes wrong with no warning.

I am writing 60 directly in both the division and the modulo, rather than adding a seconds-per-minute constant. That matches the other panels, which hold the same formula: spy, fruit, guess and crocodile, including its total time limit. The same constant is also used as a z-index, a translation offset, a poll-duration option and an invite list limit. Those uses each need their own literal so that `MessageStep` is left to mean only its own thing. The cooldown and hidden-fuse branches are unchanged. A test should check that, for example, 125 seconds remaining produces minute 2 and second 5.